The code refers to the "no failure" value of NPCFailState by different names in different places. This file uses NPCFailState.None, while the NPC bubble UI uses NoFailState. The enum needs one name that everything uses consistently, so the NPC chatter logic and the UI agree on it and the code builds.

Right now this chatter code seeds currentFailstates with NPCFailState.None for entities it hasn't seen, and sets firstRun. It starts the RepeatedGibberish coroutine on the character look only when the fail state is neither None nor NoWorkspace. The bubble GUI compares against NoFailState for the same meaning. The enum value is being settled on NoFailure, so every reference has to move to that name. The other enum-ish names in this area are also being tidied, such as BatchedConnectionError.OK becoming None.

This is a pure rename, so the behaviour shouldn't change. Unknown entities still start in the no-failure state. NoWorkspace still produces no chatter. Any real failure still starts the coroutine. I could add an alias value instead, but keeping two names for one state is what caused the confusion in the first place. Any other remaining references to None or NoFailState still need a search. A test should check two things: an NPC reporting NoFailure or NoWorkspace starts no gibberish, and any other fail state does.